When UI tests start the main window on fresh or default settings, the app runs its update check at start. That check runs on a worker thread and shows its errors from outside the forms' thread, which makes the tests flaky. Tests should start with the update check off.

Today `Settings` writes a fresh `tabSettingRow` with whatever defaults the dataset has, then lets the caller's `Change` adjust it. `WithMain` without `KeepSettings` only deletes the settings file and the offline disk. So the app starts on real defaults, which probably include `AutoUpdate` on. The update check then runs on its worker thread and can show a message box off the forms' thread in the middle of a test. My plan is to set `AutoUpdate = False` in `Settings` before `Change` runs. Callers can still turn it back on if a test needs it. `WithMain` without `KeepSettings` will then call `Settings` with a no-op change instead of deleting the files, so a default start also has the check off.

The first-start test still needs a missing settings file. So it calls `Settings`, deletes the file, and passes `KeepSettings:=True`. That leaves the disk gone too. The command-line test does the same. A test should pin that the main window opens with no update prompt.